The progress form in CommonForm crashes or misbehaves as soon as it loads. The form starts worker threads to show itself and to advance the progress bar, and those threads touch the bar and the form directly. Windows Forms controls belong to the thread that created them, so this raises cross-thread errors. The progress bar should fill and the form should close without any threading failure.

At the moment, frmProgressShow_Load starts one thread on this.Show and a second on PbrShow. PbrShow sets pbr.Maximum to 2000 and Minimum to 0, then sets pbr.Value to each number from 0 to 1999, and finally calls this.Close. Every one of these calls happens on a background thread. The controls were created on the UI thread, so Windows Forms rejects the calls. I want to keep the two-thread structure the form already has and only send each control access through Invoke with a MethodInvoker, so the work runs on the thread that owns the controls.

Keeping the range setting ahead of the loop matters. A Value above the default Maximum of 100 throws, so Maximum and Minimum go into one invoked call that runs first. The loop variable can be captured directly because Invoke is synchronous, and each delegate runs before ii changes. Close is invoked too. I should update the doc comment to say that control calls are handed to the UI thread. A test should open the form, let it run, and check that no cross-thread exception occurs and that the form closes.